In the FlexChart designer's action list, when an X axis is selected, the Position dropdown offers Top and Right. Right makes no sense for a horizontal axis, and Bottom, its usual placement, is missing. The dropdown should offer Bottom and Top so users can place the X axis correctly.

The GetStandardValues override casts context.Instance to FlexChartActionList. When the panel's SelectedAxis is an X axis, it returns a fixed set of Top and Right. For a Y axis it returns None and Left. Without a panel or a selected axis, every enum value is offered, according to the comment. The X-axis set is wrong: a horizontal axis belongs at Bottom or Top, and Right is a vertical-axis position. So users can't choose the default bottom placement from the designer. The comment repeats the mistake.

The fix is to make the X-axis array Bottom and Top and to update the comment to match. I'm leaving the Y-axis branch and the fallback alone. The Y set of None and Left may look odd next to this, but it isn't part of this task. A test should check that an X axis gets exactly Bottom and Top, and that the Y-axis and no-selection results don't change.